After a moolah purchase attempt, the result screen shows nothing useful. It does not tell the player whether the purchase worked, and it gives no way to dismiss it. It should show a localised success or failure message. It should hide its background when a caller asks for that. It should close when the player presses OK.

Screen_PurchaseSuccessFail today only holds the static one-shot flag _pIsRequestHideBackground. No code reads that flag or consumes it, and the screen has no label text and no OK handling. The in-game shop now sends purchases through the waiting screen, so this result screen needs real behaviour. I'll override OnShowScreen to set a UILabel from LocalisationFacade using WAS_SUCCESS, choosing between the "PurchaseResult.Success" and "PurchaseResult.Failure" keys. I'll also toggle a background root GameObject from the flag.

Because the flag is a one-shot request, I reset it to false right after reading it. That way the next showing uses the background again unless it is asked for again. An OnOkPressed handler plays the next-sound and navigates "Dismiss". The two new fields must be wired in the scene, and both localisation keys and the "Dismiss" link probably need adding. A test should check the label for both outcomes, and that the hide request applies to one showing only.